Three related problems show up around a connection run. First, when a run faults and is then cancelled, the cancel can still act as if nothing had failed, and a fault can be reported more than once. It should be reported exactly once, and a cancel after it should do nothing. Second, per-group test URLs from the core's group listing are never picked up, so every group falls back to the policy URL. Third, delay history returned by the core is not turned into readings. Stale or malformed samples should be ignored, and an older sample must never overwrite a newer reading.

When the group scan in LatencyState fills GroupUrls, it only treats an entry as a group if it has keys named after ProxyConfig.Proxies and ProxyConfig.TestUrl. The core reports groups with the member list under "all" and the URL under "testUrl", so the check probably never matches and TestUrl(group) always returns the policy URL. I'll match the literal "all" and "testUrl" keys. I'll keep the existing rule that an entry needs a proxy array and a string URL, and that any other entry is skipped. A test should feed a group node in the core's shape and confirm its URL is stored, and also confirm that a non-string testUrl is still ignored.

For history I'll add one method on LatencyState that takes a single sample node per endpoint and test URL. It parses "time" as a round-trip invariant timestamp and reads "delay" as an int. It skips anything unreadable and anything at or before HistoryAfter. If the stored reading for that key is strictly newer, the sample is skipped, so a sample with an equal timestamp still replaces it. The reading is stored with its third flag cleared. Whoever walks the core's history arrays still needs to call it, and I need to check that caller. Tests should cover a sample exactly at HistoryAfter, a missing or non-numeric delay, an unparsable time, and out-of-order samples.

For the fault-then-cancel race, I'll give the run state an int flag. TakeFaultPublication uses Interlocked.Exchange so that only the first fault publisher wins, even under concurrency. IsFaultPublished reads the flag with Volatile.Read so the cancel path can bail out. A plain bool would let two threads both publish. The fault and cancel call sites then need to use these, and that still needs a look. A test should fault a run, then cancel it, and confirm there is a single fault notification and no cancel effect.